The SOS technology suboption edit form no longer builds against the reorganized shared libraries. The sort-type enumeration no longer offers the member this form passes when it re-sorts the equation-modification list on the term column. The bare call to the pair helper for the effect-date cells no longer resolves. The form's indexed "needs checks" flag is no longer reachable through the shorthand default-property call. The form needs to compile again with its behavior unchanged: term sorting, re-validation after a sort, and date-pair lookups for the sustainment, salvage and implementation effect grids.

Today, when the user sorts the term column of the equation-modification grid, the form builds a PropertyComparer over EQ_TERM_PROP with StringIdentifiedComparer(Of IEquationTerm).INSTANCE and calls list.Sort with SortType.ListAndMembers. It then sets e.Handled so the grid skips its own sort. The SortApplied handler, eqModList_SortApplied, marks the form for re-checking by writing Me(False, True, True, False) = True, which goes through a default indexed property on the form. The three GetCon*EffectDates helpers return a Pair(Of Date, Date) built through an unqualified UtilFuncs.MakePair. Out-of-range cells get a Date.MinValue pair.

All three constructs have stopped compiling after the shared libraries were reorganized. The sibling model suboption form shows the pattern. SortType.EntireList and SortType.Ascending are being replaced by SortType.Default, so the enum has probably been collapsed. ListAndMembers is probably gone from it as well. The echelon equations form now sets Me.NeedsChecks where it used to set HasChanges, so the flag lives on a property named NeedsChecks. The shorthand Me(...) call probably depends on a Default modifier that the base form no longer declares. Imports elsewhere are moving from TMO.Common to plain Common, so UtilFuncs probably no longer resolves through this file's imports.

The fix is mechanical, and I want to keep it that way. For the sort I pass SortType.Default. That matches what the sibling form does for the identical term-column sort with the same PropertyComparer and StringIdentifiedComparer arguments. Keeping the two forms consistent matters more than trying to map ListAndMembers onto some closer member. I still need to check in the collections code what Default means for this list. The old value's name suggests members were re-sorted along with the list. For equation modifications that probably made no difference, but it is worth a look. For the flag I call Me.NeedsChecks(False, True, True, False) = True explicitly, with the same four arguments in the same order. I considered restoring a Default modifier on the base property instead, but that would hide intent and affect every form. For MakePair I fully qualify it as Common.Util.UtilFuncs.MakePair rather than adding an Import. An Import could bring a second UtilFuncs into scope and turn other unqualified calls in this partial class ambiguous.

The date helpers must keep their exact semantics. The If still chooses between the Date.MinValue pair for cells that fail IsSustEffectDateCell, IsSalvEffectDateCell or IsImplEffectDateCell, and the row/column date pair otherwise. The comment notes that callers test only First, so the MinValue sentinel has to survive unchanged. The type arguments stay (Of Date, Date).

Other partial files of this form, and other forms, probably need the same treatment. That includes further Me(...) default-property writes, other SortType values, and other unqualified UtilFuncs calls. I should search the project for ListAndMembers, EntireList, SortType.Ascending and the bare default-property pattern before calling this done.

To test, I would open the SOS suboption editor and click the term column in both directions. The modifications should come back ordered by the string identifier of their term, the grid should not apply its own sort on top, and the NeedsChecks flag with arguments (False, True, True, False) should be raised after SortApplied fires. For the effect grids, a date cell should yield its row date as First and column date as Second. A fixed or out-of-range cell should yield a pair whose First is Date.MinValue.